Every place that pins the current process to a single logical processor does it with a 32-bit mask. That covers only processors 0 through 31. At processor 31 the mask turns negative. Past 31 the shift wraps around, and the process lands on the wrong processor, so per-thread MSR writes hit the same cores again. High-core-count Intel and AMD parts already pass 32 threads. We need processor selection to work correctly beyond index 31 everywhere in the code: per-core ratio, mailbox and enable writes, and the cluster case. Otherwise settings reach only some of the cores.

Today the affinity mask is always built as `(IntPtr)(1 << n)` or `(IntPtr)((1 << n) + 1)`, and `n` is a thread index, a core index, or a multiple of `iIncrement`. Because the literal `1` is an `int`, the whole shift is 32-bit. C# masks an int shift count to its low five bits, so `1 << 32` gives 1, `1 << 33` gives 2, and so on. At 31 the result is `int.MinValue`, and casting that to `IntPtr` on a 64-bit process sign-extends it into a mask with every high bit set. That is not the single processor we meant, and it probably makes the setter reject the value. The comments next to these loops already admit the problem, for example "The int mask limits this to 32 logical processors". The cluster path works around bit 31 by casting through `uint`, but that still caps it at 32.

The direct fix is to make the shift 64-bit by changing the literal to `1L`. The shift then runs on `long` and masks its count to six bits. Indexes up to 63 produce a clean single-bit mask, and `(IntPtr)long` keeps it intact on a 64-bit process. I prefer this to the `(long)(uint)` trick the cluster code uses. That trick only fixes the sign at bit 31 and does nothing past it. So I replace it with the plain `1L << iIncrement` too, which makes its cast chain unnecessary. I also considered pulling the repeated expression into one helper, but that touches many call sites in a mechanical way. Keeping each expression in place and changing only the literal keeps the change small and easy to review. Operator precedence stays the same: in `1L << 2 * iIncrement` the multiplication still binds first, and the `+ 1` variants still add bit 0 after the shift.

There are some edge cases. On a 32-bit process, converting a `long` outside the int range to `IntPtr` probably throws instead of wrapping. That is arguably better than silently pinning to the wrong processor, but it is worth confirming. At index 64 and above, the long shift wraps the same way the int one did. Also, `ProcessorAffinity` only addresses the current processor group, so machines with more than 64 logical processors still are not fully handled. I leave that limit in place for now and do not treat it as solved. The loops that pin to each thread also leave the process pinned to the last processor afterwards, and this change does not alter that.

The same pattern appears in other files that need the same treatment. These include the Intel ratio switch on `1 << (k * iIncrement)`, the AMD MSR loops, including one written as `new IntPtr(0x01 << threadid)`, the generic CPU loops, and the per-core PERF_CTL writers that use `new IntPtr(1 << j)`. I should search for every `<< ` feeding `ProcessorAffinity` or an `IntPtr` constructor, so no site is left on 32-bit masks.

The nearby comments that describe the 32-processor limit as int-bound become stale once the shift is 64-bit. These include "The int shift itself only covers indexes 0-31", the loop comments, and the AMD note about processors 0 to 30. I should revisit them so they state the new bound correctly instead of the old one.

A test should pin down the mask values at the boundaries. Index 30 should give 0x40000000. Index 31 should give a positive 0x80000000, not a sign-extended value. Indexes 32 and 33 should give 0x1_0000_0000 and 0x2_0000_0000 instead of wrapping to 1 and 2. The `(1L << iIndex * 2) + 1` form should still give 0x11 for core 2, matching its comment. If it is practical, a run on a machine with more than 32 logical processors should confirm that each loop visits distinct processors.